Oxygen distribution is off. When a building's supply meets its requirement, the push pool is charged that building's old oxygen level from last cycle instead of what it actually receives. Later buildings therefore get too much or too little. Separately, the manager's total oxygen output never reflects what generators produced this interval. Both need to be correct so displays and supply balance line up.

In the push loop, when oxygenSupplyFloat is at least RequiredOxygen, the building's TempOxygen is set to RequiredOxygen. But pushAmount and pushedOxygen are adjusted by CurrentOxygen. That value still holds the previous cycle's level, because TempOxygen only gets copied to CurrentOxygen at the end of the pass. A building that just came online, with CurrentOxygen at zero, costs nothing from the pool. A building whose requirement dropped is overcharged. I'll deduct RequiredOxygen, the amount TempOxygen actually receives. Using TempOxygen would be equivalent here, but RequiredOxygen states the intent directly. The else branch still needs a look to make sure it deducts whatever it hands out.

For output, totalOxygenGeneratedThisInterval is already accumulated across the generator loop. I'll assign it to TotalOxygenOutput right after that loop. A test should run two cycles where a building's requirement changes between them, and assert that pushAmount drops by the new requirement. It should also check that TotalOxygenOutput equals the sum generated.